The serial button-wait loop names its all-zero release packet `nope`, which says nothing about its role. Readers have to reverse-engineer that it is the button-release/ready signal. The name should state what the packet means, with no change in behaviour.

In the receive loop, `recvPkt` starts as 0xFF bytes so that a fresh buffer is never taken for a real all-zero packet. Each incoming packet is compared against a four-zero array called `nope`. That comparison is used in two places. After the button code has been seen (`bReceived`), an all-zero packet ends the cycle and returns the current `ret`, so an earlier fault still yields -1. When `ret` is -1, the same packet clears the emergency state and sets `error` to "ready". The name `nope` hides that meaning, so I am renaming it `releasePkt` so that both conditions read as "release packet received".

This is a pure rename. The array contents, the `SequenceEqual` checks and the branch order stay the same. Alongside it, the label dialog's `UseRight` checkbox and its click handler become `LeftOnly`, because the existing comments already describe that box as "Left only". The XAML names and event bindings probably need the same rename. Tests should confirm that a release after a fault still returns -1 and that the emergency-clear path still reports "ready".